The menu setup code in the PaperCutter main form is hard to read. Every keyboard shortcut for Open, Save, Save As, Undo, Crop, Select All, Zoom In and Zoom Out is written as a long, fully qualified and cast expression. The intent is buried under repetition. I want these shortcut assignments written in a short, plain form so that a maintainer can see at a glance which keys each menu item uses. Every item must keep exactly the same shortcut it has today. The menu's behaviour must not change at all.

Each shortcut is assigned the same way today. Two or three `System.Windows.Forms.Keys` members are OR-ed together, wrapped in parentheses and cast back to `System.Windows.Forms.Keys`. `Keys` is a flags enum, so OR-ing two of its members already yields a `Keys` value. The cast adds nothing, and the full namespace on every member only adds noise. Across eight menu items the noise makes it hard to check which combination belongs to which item, for example spotting that `miSaveAs` adds Shift to `miSave`'s Ctrl+S. None of this is a bug; it is purely a readability problem.

My fix is to drop the cast and the namespace qualification, leaving forms like `Keys.Control | Keys.O`. I considered keeping the qualification and dropping only the cast. That still leaves each line long and repetitive, and the short name reads just as clearly. Another option is a helper that builds shortcuts from a modifier and a key. It would add a new abstraction for something the enum already expresses directly, so I am not adding one. I am not touching `Name`, `Text` or any other property, so each item's label and identity stay as they are.

The short name only compiles if `Keys` resolves to `System.Windows.Forms.Keys` in this file. The file probably already has a `using System.Windows.Forms;` directive, but I need to confirm that, and add it if it is missing. I also need to check that no other `Keys` type is in scope. If the project references WPF, `System.Windows.Input.Keys` could clash, and the shorter form would then be ambiguous or, worse, bind to the wrong enum. The values themselves are unaffected: `Oemplus` and `OemMinus` keep their exact spelling, and the modifier combinations are identical member for member, so the resulting integers are the same.

No other file needs to change. For verification, a build confirms the name resolves. A small check could create the form and assert the shortcuts: `miOpen` is Ctrl+O, `miSave` is Ctrl+S, `miSaveAs` is Ctrl+Shift+S, `miUndo` is Ctrl+Z, `miCrop` is Ctrl+C, `miSelectAll` is Ctrl+A, and `miZoomIn` and `miZoomOut` are Ctrl with Oemplus and OemMinus. That pins down that the rewrite changes nothing at runtime.